The Fakes stub for `MainWindow` is missing the settable replacement hooks for a group of its overridable members. These include the stylus callbacks (in range, leave, move, out of range, system gesture, up), the touch callbacks, text input, tooltip opening and closing, template changes, visual children changes, parent layout invalidation, the serialization checks, `ToString` and the visual child count. Without them, tests cannot swap in behaviour for these members, and the stub's partial pieces probably do not compile together. Each member should get a public hook that follows the naming the other stub hooks already use.

`StubMainWindow` is a partial class spread over several files. Each piece declares public delegate fields that tests assign to replace a protected or virtual member of `MainWindow`. This piece already holds override bodies; the doc comment for the stylus in-range handler sits right after the class opening. What it lacks is the matching hook fields for this stretch of members. The overrides probably read a field such as `OnStylusInRangeStylusEventArgs`, so without the declarations the override either fails to compile or has nothing for a test to set. Other partial pieces of the same class are getting the same treatment for their own ranges, such as the drag and focus callbacks and the preview and render callbacks, so this piece needs its own slice.

I will declare each hook as a public field of type `FakesDelegates.Action<...>` or `FakesDelegates.Func<...>`, matching the shape used in the other pieces and in `StubPlanObjectPanel`. I considered properties or events, but the surrounding stubs use plain fields, and tests assign them directly. A different shape here would make this class inconsistent with its sibling pieces and with the other stubs.

The names have to follow the established convention exactly, because tests refer to them by name:
- A method hook takes the member name plus its parameter type names, giving `OnTemplateChangedControlTemplateControlTemplate` and `OnVisualChildrenChangedDependencyObjectDependencyObject`.
- A parameterless method gets the `01` suffix, giving `ShouldSerializeContent01` and `ToString01`.
- A property getter gets `Get`, giving `VisualChildrenCountGet`.

The return types must match too: `bool` for the two serialization checks, `string` for `ToString`, `int` for the child count.

This file uses short type names such as `StylusEventArgs`, `ControlTemplate`, `ToolTipEventArgs` and `DependencyObject`. The piece with the preview and render callbacks uses fully qualified names. I still need to check that this file's using directives bring in `System.Windows`, `System.Windows.Input` and `System.Windows.Controls`. I also need to check that no other partial piece of `StubMainWindow` already declares any of these names, since a duplicate field across partials is a compile error. Same-named fields on `StubPlanObjectPanel`, such as `OnTouchMoveTouchEventArgs`, belong to a different class and do not conflict.

Each new field starts out null, so the override bodies must treat null as "call the base implementation". Otherwise an unconfigured stub would swallow WPF behaviour, and `ToString` or the child count would return defaults. That matters most for `VisualChildrenCountGet`: layout and rendering walk the visual children, so a wrong count would break the window in tests. I need to look at the existing override bodies for these members and confirm that each one reads its own field and falls back to base. Keeping the override body and its hook in step is the main thing to verify. The fields are not in strict alphabetical order, but order has no effect on behaviour.

A test should pin down both paths for a few representative members:
- Assigning `OnStylusUpStylusEventArgs` makes the override call the delegate with the same event args.
- Assigning `ToString01` changes what `ToString` returns, and leaving it unset gives the base result.
- With `VisualChildrenCountGet` unset, the count matches an unstubbed window.

The test should also cover a two-argument hook such as `OnTemplateChangedControlTemplateControlTemplate`, checking that both arguments arrive in order. Finally, a compile check across all partial pieces of `StubMainWindow` is the real guard against missing or duplicated declarations.